When I pick a graded (sloped) feature line as the axis for a road marking, the band does not run cleanly to the end of the line. It should cover the whole line, with the picked item's stations measured along the line in 3D. This matters because feature lines on grades are a normal axis choice.

Civil3DService.PromptForAlignment hands back an AlignmentItem whose StartingStation and EndingStation feed straight into the marking config, and ApplyMarking then turns stations back into plan points. For a flat line, plan length and 3D length are the same, so nothing goes wrong. On a sloped feature line the two probably disagree somewhere: one side measures along the 3D polyline and the other in plan. The band then either stops short of the end or treats the last stations as past the end and drops them. The neighbouring end-station tests for LDP and LRE, which keep markings inside the alignment, suggest that clamping is what cuts the band here. My plan is to make the feature-line path measure stations consistently by 3D distance and map a station back to its plan point on that same basis, rather than switching everything to plan length.

The test should build a line that runs 40 m in plan and rises 30 m, so it is 50 m long in 3D. It should pick that line through the prompt and apply Lfo1Marking over the picked range. It then needs to check three things: the ending station is 50, the band starts at the origin, and the band ends at X 40.